Splitting a property path into its segments loses the final character of the last segment when that segment is not followed by '[' or '.', so a path like "Order.Customer" yields a truncated last name. Lookups that rely on these segments then fail. The splitter should return every segment in full, including the last one.

In the segment loop, I search for the next '[' or '.' with IndexOfAny. When nothing is found, nextEndOfIndex is set to propertyPath.Length - 2. The Substring call treats nextEndOfIndex as inclusive (length nextEndOfIndex - nextBeginOfIndex + 1), so the last segment stops one character short. The break check, idx == propertyPath.Length - 1, only looks correct because it matches that shortened end. Together they silently drop the last character rather than failing.

The fix is to keep the inclusive convention that Substring already uses: set the end to propertyPath.Length - 1 and break when idx reaches propertyPath.Length. Both values have to change together. If only the end index changes, idx becomes Length and never equals Length - 1, so the loop would not exit there. The branch that handles a following '[' or '.' stays as it is.

Tests should check a plain trailing name ("A.Bc" gives "Bc"), a one-character last segment ("A.b"), a path with no separators at all, and paths that end in an indexer, so that branch is confirmed unaffected.